The farm tests skip or under-check behaviour that players actually see. The upgrade-purchase test opens the plant menu through a direct UI call, not through the plant button the tutorial's third step reveals. So a broken button, or a menu that won't close, goes unnoticed. The milestone test only checks that some banner has text, not that it announces the profit doubling. Hiring a farmer is never checked against the game's farmer count, which should go up by one. The tests should cover all three the way a player meets them.

In the upgrade-buying test, I currently call game.UI.OpenUpgradeMenu() and run a frame. That proves the panel's add-stack button works, but it bypasses PlantToggle, the control a player taps. I'll set ShowPlantButton to true, as the tutorial's third step does, and tap PlantToggle. Then I'll assert UpgradeMenu is active before using the panel. After the purchase assertions, I'll tap the toggle again and assert the menu is inactive. That also covers closing, which the direct call never did.

The milestone assertion only requires a NotificationItemPlant whose Text is non-empty. Any banner would pass, including an unrelated or half-built one. I'll pin it to exactly "Milestone! Profit x2", the message that matches the doubled profit the test already checks.

For the farmer, the test sees carrots.State.Farmer become true, but game.FarmerCount isn't asserted. I suspect nothing updates it when a farmer is hired. In GameService, where each plot is created, I'll subscribe to state.Farmer, filter to true, Take(1), and increment FarmerCount. I'll tie the subscription to the plot with AddTo(newPlot).

Take(1) matters: a plot counts once even if the flag is set again, so the count tracks crops with farmers, not hire events. Because ReactiveProperty probably emits its current value on subscribe, a plot built from a save that already has a farmer should count too. That case still needs a look, and an assertion after SaveAndLoad would be worth adding. The new check is that FarmerCount equals 1 right after the carrot farmer is hired.